A paragraph whose visible content is all hidden text is still treated as visible when it also holds a non-hidden last-rendered-page-break marker, which is only a record of Word's earlier pagination. That leaves stray blank lines in the layout. Such paragraphs should count as fully hidden. The predicate should also be callable directly on a paragraph model.

Today `IsFullyHidden` checks every inline when the paragraph mark is hidden or inside a field code. The `Break` arm groups `BreakKind.Line` and `BreakKind.LastRenderedPageBreak` together and treats them as hidden only when their run properties carry `Vanish`. So an un-vanished lastRenderedPageBreak makes the paragraph visible. But that element is a marker of where Word last broke the page, not real content. It should fall through to the general `Break => true` arm, as page and column breaks already do. Line breaks keep their vanish check, because a visible line break really does produce a line. The `Tab` arm relies on `IsRunVisible`, and I'm defining that helper here as a private method: a null `RunProperties` counts as visible, and so does one without `Vanish`. If a copy of it exists in another part of this partial class, that copy has to go.

I'm also making the method an extension on `ParagraphModel`, so call sites can read `paragraph.IsFullyHidden()`. Existing static calls keep compiling. Tests should pin down three cases, each in a paragraph with a hidden mark whose other inlines are hidden text. With an un-vanished lastRenderedPageBreak, the paragraph is fully hidden. With an un-vanished line break, it is not. With a tab that has no run properties, it is not.